The cut-scene scene setup wires each episode's material in two separate places. Twelve hand-written lines assign every episode's start and win strips, and then a later block loops over the same six episodes to assign their pre-boss and post-boss music. Adding, renaming or dropping an episode means editing both spots and keeping them in step, which is easy to get wrong. A single per-episode list should drive everything each episode needs: its strips and its music before and after its boss. The prologue and the six strip holders should be set up exactly as they are today.

Right now the method creates the camera and the CutSceneManager, assigns PrologueStrips, and then assigns HillbillyStartStrips through FreakCircusWinStrips one field at a time, each with Art and a count of 3. Only after the container and the six strip GameObjects are built does it create the "Cut Scene Sound Manager" node. It then sets PrologueMusic and loops over the episode names { "Hillbilly", "Ghetto", "Scifi", "Communism", "Escobar", "FreakCircus" }, setting each PreMusic and Music field by reflection. So the episode list already exists, but only the sound half uses it.

I'll create the sound manager right after the cut scene manager so both objects are available in one loop. I'll set PrologueMusic next to PrologueStrips, and in the existing episode loop I'll also fill the StartStrips and WinStrips fields on CutSceneManager by reflection, the same way the music fields are already filled. I could add a second loop or keep the explicit lines, but reusing the existing pattern keeps one episode list as the single source. The cost is that a misspelled field name no longer fails at compile time. GetField returns null, and SetValue then throws when the scene is built, which is at least loud. The sound manager node is now created before "Cutscene Container" and the strip objects instead of after. I expect nothing depends on that sibling order, but it is worth a quick check.

One edge case needs a real look. The old code asked for "Freak Circus Start Strip" and "Freak Circus Win Strip", with a space. The loop builds the name from "FreakCircus", so it asks for "FreakCircus Start Strip" and "FreakCircus Win Strip". I need to check how Art resolves names and what the art assets are called. If they keep the spaced name, those two fields would come back wrong or empty. The music paths already used "FreakCircus", so they are unaffected. The field names match the episode strings for all six episodes.

A test that builds this scene should check that PrologueStrips is set and that all twelve start and win strip fields on CutSceneManager are non-null with three entries each. It should also check that PrologueMusic and all twelve PreMusic and Music fields on CutSceneSoundManager are assigned, and that FirstStrip through SixthStrip are still in place. The Freak Circus strips in particular should be checked for real content.